The stroke's width accessor and the theme's crop-adjustment accessor have short, meaningless names, so drawing code that insets text by half the line width, picks a drawing path from the line thickness, or crops images from theme adjustments is hard to read and review. Comments even have to explain what the name means. I want both accessors to carry names that say what they return, used consistently by every caller in the drawing and shape code, with no change at all to how anything renders, so the geometry logic can be read and maintained with confidence.

Today the stroke object returned by shape.Stroke() exposes its line width through jwl(). This file calls it in several places. It inflates text and outline rectangles by half of it. It keeps it in strokeWidth before working out the start inset for arrow heads. It compares it with 1f to choose between a plain rectangle draw and the other path, and DrawArrowCap makes the same check to decide whether to call cap.Draw(). Elsewhere, ShapeRendering5 compares it with 2f to switch on anti-aliasing. Separately, shape.Theme.kuf() returns an object whose Adjustment1 to Adjustment4 are read as top, bottom, left and right crop fractions for the image source rectangle.

The problem is naming, not behaviour. Nothing in jwl() or kuf() tells a reader what they return. The comments in the shape renderers carry the meaning instead ("each edge moves in by half of jwl()"), and that is the wrong place for it. I want jwl() to become Width() and kuf() to become GetAdjustmentHost(). The second name reflects that it hands back the object holding the adjustment values, not a single crop number.

I could keep the old members and add descriptive wrappers next to them. That leaves two names for one value and invites new code to use either one, so a straight rename at the definition plus every call site is cleaner. I'm keeping the scope narrow. The other opaque members on the stroke, such as method_0, method_2, method_3 and method_9, and the const_* enum values stay as they are. Renaming them too would make this change much harder to verify, and it can happen later.

Since this is a rename, the arithmetic has to stay exactly the same. The expressions keep their form: division by 2f, negation before halving in some files and after in others, the <= 1f and >= 2f comparisons, and the double locals like strokeWidth and cropLeft. I'll keep each call site's operator order identical rather than tidy the small inconsistencies, because a changed cast or precedence could shift a rectangle by a fraction of a unit. The image crop still multiplies size.Width by cropLeft and size.Height by cropTop.

The rename touches many files: the bar, chevron, hexagon, badge, frame, gauge, star and zone overlay renderers, and probably more. Every caller must move over or the build fails, which at least makes misses obvious. Anything that refers to these members by string, such as reflection or serialization, would not be caught by the compiler and still needs a look. The nearby comments still say jwl() and Format.juy().jwl(), so they will read stale. I should probably update them to the new name in the same pass, or the explanation will point at a member that no longer exists.

Tests should show that rendering is unchanged. The key cases are an inset text rectangle for a stroke of width 4 shrinking width and height by 4, and stroke widths exactly at 1 and just above it, to confirm the branch choice in DrawArrowCap and the rectangle path. The anti-alias switch at exactly 2 in ShapeRendering5 needs the same check. The cropped source rectangle computed from the four adjustments should also come out as before.